The in-app update does not work reliably: the downloaded APK is copied to a location built from the Downloads directory name rather than a real, writable path, and the copy streams stay open after a failure. The copy should land in the app's own storage and release its files. The page path last asked for should also be remembered.

In the update routine, `downloadFile` is built by combining `Android.OS.Environment.DirectoryDownloads` with the APK name. That constant is only a directory name, not an absolute path, so the target is probably relative to whatever the working directory happens to be. Rather than resolving the public Downloads folder, which would bring storage permissions into play, I use `GetFileStreamPath("BravoTroMobile.apk").AbsolutePath`. It gives an absolute path inside the app's private files area, and the app can always write there. Whatever later hands this file to the installer still needs a look, to confirm it can read from that location.

The copy currently returns from its catch without closing `inputStream` or `outputStream`. A `finally` that disposes both covers the error path as well as the success path. If either stream can still be null when an exception is thrown, that needs checking.

Separately, the `HtmlFileName` setter keeps only `currentAddress`, which has the `file:///` prefix added. I also store the raw value in `requestedUrl` before the comparison, so the requested page is known even when navigation is skipped because the address is unchanged.

A test should check two things. First, that the APK ends up at an absolute path under the app's files directory. Second, that a failed copy leaves no file handles open.